When the device is checked against its secondary IoT hub, the caller only hears back on the success path. If the connected hub is not the secondary one, a parameter read fails, or the preceding step does not succeed, the completion callback is never invoked, so the caller waits forever. Every outcome should report a result, with false for failure.

Right now two near-identical flows in this view model chain several reads. They verify the connected endpoint, compare `connectedEndpoint` with `device.Secondary.IotHubEndpoint`, and then rebuild cloud modules. `complete` is only called deep in the success branch. The mismatch branch, the failed-read branch and the outer failed branch all fall through silently, and the existing comment says as much. The lower-level readers have the same gap. `ReadParameterEndpoint` and the endpoint-name reader skip `complete` when the USB link is down and always report true. Those are being changed to report the read status and to call `complete(false)` when disconnected, so the failure values now actually arrive here.

I'll add an explicit `complete(false)` else-branch at each level in both flows and update the comment. I need to keep exactly one call per path; I don't want to add a timeout guard. The outer task expression probably wraps an async lambda, so awaiting it currently finishes before the inner work does. Calling `Unwrap()` makes the await track the real work. Tests should cover four cases: disconnected link, a failed read, a non-secondary hub, and the full success path. Each should assert that `complete` fires exactly once with the right value.